Component carrier groups across the LTE and NR5G driver hierarchy register their repeated-capability group under the name "Cc". They should use the lowercase "cc" instead. That way carrier groups everywhere, including the PBCH signal description, are keyed by one consistent name that lookups can rely on.

In the PBCH signal description class, the constructor builds the ComponentCarrier RepCapGroup with the name "Cc". It passes itself as parent, the Create factory of TalriNoLTEDownlinkConfigurationIQMeasurementsSignalDescriptionPBCHComponentCarrier, and core. The group name is probably what the carrier key is resolved by when commands walk up the parent chain. A mismatch in case between groups, or between a group and whatever looks it up, could stop the key from resolving. So I want every carrier group to carry the same lowercase "cc".

The fix is only the string literal. Type arguments, parent, factory and core stay as they are. I am not adding a case-insensitive lookup, because the name is set at each construction site, and one consistent literal is simpler than changing how lookups work. The same edit has to go into the other LTE and NR5G carrier groups: positioning reference signal, CSI reference signal, synchronization signal, signal characteristics, the numeric result classes, time alignment error and physical settings. The comments that quote "Cc" also need updating. A test should build a PBCH instance and check that its ComponentCarrier group reports the name "cc".